When Skapa > Hyresgäst creates a tenant, the residents' portal code is generated. But Register > Hyresgäster > Ändra does not show it in "Registerkod boendeportal", either in the same session or after a restart. The tenant's code should be visible there so staff can give it to the tenant.

In DalrorioMDI, the routine that fills a tenant object from the Hyresgäster recordset copies the portal fields hgportal_användarnamn, hgportal_lösenord and hgportal_upplagd. It never reads hgportal_kod. So any code stored in the column is lost when the tenant is loaded again, for example after a restart. The in-session path in Skapa also builds a new hyresgäst from the saved row without carrying the generated code over. Both places need to set hgportal_kod: in Skapa from the code it just generated, and here from the column. I read it with the same `& ""` idiom used for the username and password, so a DBNull becomes an empty string and not an exception.

I still need to check that the Ändra dialog's MaxBox9 is bound to hgportal_kod on the tenant object. The test should create a tenant and check that the stored code is four digits with no leading zero. It should then check that the dialog shows that code both before and after closing the connection and starting the program again.